The pick lists on the main form never refill after the background load finishes. Picking an entry in ComboBox2 also leaves TextBox5 untouched. Both handlers exist but nothing triggers them. The form should react to these events again so users see current lists and details.

HandleWorkerCompleted saves each combo box's typed text, clears and refills its items, then puts the text back. HandleRefreshClick clears TextBox5 when ComboBox2 is empty and otherwise fills it. Neither method has a Handles clause, so nothing subscribes them and they never run. The same thing happens across the form's partial files: OnFormLoad, OnSaveClick, OnKeyPress and the others are also unsubscribed. I'll attach each handler declaratively with a Handles clause on the WithEvents field it belongs to: _backgroundWorker1.RunWorkerCompleted for the worker, and ComboBox2.SelectedIndexChanged for the refresh. I prefer this to wiring with AddHandler in the constructor because the fields are already WithEvents.

Handles needs the exact field names. So the declarations that the methods reference as ComboBox2, TextBox5 and TextBox1 have to be renamed from their underscored forms. I still need to confirm that _backgroundWorker1 is declared WithEvents somewhere. Form-level events like Load, FormClosing and KeyDown will be bound in New instead. A test should check that the worker's completion repopulates all three lists and keeps the typed text, and that an empty ComboBox2 selection clears TextBox5.